The Skywave command settings sheet sits in the wrong place today. It is offered only as group channel-info settings. It refreshes on group changes and on detail-report source changes. What is wanted is for the sheet to belong to the device list's common settings, with station settings edited alongside the messages. The sheet should appear for device elements. Saved settings should be read from and written to that slot. The view should refresh when device common settings change or when the device selection changes, so operators see settings for the device they picked.

Right now the viewer returns GrpComSheet only for SettingsType.ChannelInfoChanged with ElementType.Group. FireChanges runs base handling and then returns early for anything that is not a group. After that it refreshes on the ChannelInfoChanged or GrpComGroup flags. InvalidSources refreshes on SourceChangeType.DetailReports. RefreshSettings reads its settings through GetMySettings(ChannelInfoChanged, Group, currentGroupGuid). So the sheet is tied to the group list and to channel-info changes. Device selection never triggers a reload.

I'm moving all four points together to CommonSettings and ElementType.Device, and switching the source trigger to DeviceSelectionChanged. They have to stay consistent. If the sheet were offered under device common settings but RefreshSettings still read the group channel-info slot, the view would show stale or empty data. I'm keeping the GrpComGroup flag check as an alternative trigger. Since settingsType can combine flags, HasFlag on either one should still cause a refresh. One oddity remains: RefreshSettings passes currentGroupGuid while asking for device settings. I need to check that this guid is really the right key for the device list's common settings and not a leftover group identifier.

In the sheet, the constructor will also add station editors. Load and save will handle station data next to Messages, so the station fields need to round-trip through the same settings object. Existing settings stored under the old channel-info/group slot probably won't be picked up after the move, and that should be checked. Tests should pin down three things. GetSettingsControls returns the sheet only for CommonSettings with Device and returns null otherwise. FireChanges refreshes for Device with either flag and not for other element types. InvalidSources refreshes only on DeviceSelectionChanged.